Enemies misbehave in a few edge cases. An enemy killed while a timed state change is still pending comes back to Walking when the timer runs out. An enemy spawned without a path, or without a damage-effect object, hits a null reference when its speed is changed or when it takes an effect hit. Electric hits also keep chaining between enemies, so a passed-on shock can bounce back and forth instead of jumping once. Dead enemies should stay dead, enemies missing these optional parts should still work, and an electric arrow hit should be passed on only once.

In `ChangeStateForGivenTime`, a duration at or above `fEpsilon` starts `PushBackChangeState`. That coroutine waits, then calls `ChangeEnemyState(EnemyStates.Walking)` without checking anything, so an enemy that died during the wait is switched back to Walking. The fix is to call `ChangeEnemyState` there only when `mv_CurrentState` is not Dead. I keep the `UpdateDirectionValue` call after it as it is, because that method already does nothing for dead enemies. I will also extend the comment so the "unless dead" rule is written down where the timed change is started.

`UpdateDirectionValue` reads `mv_transAllPathNodes` whenever the enemy is alive. For an enemy spawned with no path, that field is probably null. A timed speed or state change ends by calling this method, so it fails. I will add a null check on the path nodes next to the Dead check, which turns the direction update into a no-op. `DealDamage` and `EndEffectDuration` both use `damageEffect` directly. Each use needs its own null guard, and the `EndEffectDuration` coroutine should still start even when there is no effect object, so the electric transfer logic keeps running.

The chaining problem comes from `DealDamage` always writing `arrowDamageType` into `mv_LastArrowEffectType`. When `EndEffectDuration` sees ElectricDamage, it calls `mf_TransferEffectToEnemy`. The neighbour that receives the shock then also records ElectricDamage and passes it on, possibly straight back. I could track the previous target to stop the bounce. It is simpler to record the effect type only when `hittingArrow` is non-null, which probably means only a real arrow hit and not a passed-on one. I will also reset the field to StandardDamage before transferring, so each arrow hit leads to exactly one hand-off. I still need to check that `mf_TransferEffectToEnemy` calls `DealDamage` without an arrow. If it passes one, the first guard does nothing.

The tests should cover three cases. First, start a timed Running state, kill the enemy, wait past the duration, and assert the enemy is still Dead. Second, null out the prefab's path and damage effect, spawn an enemy, modulate its speed, deal it an effect hit, and check that it dies without throwing. Third, ideally, check that one electric arrow hit reaches only one neighbour.